The CaseInvertor pipeline component is brought down by a failure to write to the event log. When the log is unavailable or cannot be written, loading the component's properties or executing it on a message throws, and the message is lost. Logging is only diagnostic, so the component should keep working and the message should still be case-inverted even when the log write fails.

The component writes to the event log in three places. Two are the catch blocks in the property-loading code, which handle ArgumentException and Exception by calling System.Diagnostics.EventLog.WriteEntry with "PipelineCompLogging". The third is in Execute, which logs the rebuilt document text to "SyrovanLogs". If WriteEntry throws, the exception inside a catch block escapes the load. The one in Execute aborts the message after the body has already been built. A missing or unreadable property is supposed to fall back to lower case, yet a logging failure stops the load before that fallback can happen.

I'm routing all three calls through one private static helper that calls EventLog.WriteEntry and swallows any exception. That beats wrapping each call site in its own try block, and it keeps the log sources unchanged. A test should point the event log at a location that can't be written, for example by setting MONO_EVENTLOG_TYPE to a bad local path and restoring it afterwards. It should then load with no properties, execute a message, and assert that the body still comes out inverted to lower case.